The episode 2 and episode 3 scene builders each assemble the same set of UI: a ready panel holding a ready popup, plus an end popup, both starting closed at zero scale. Only the sprite names differ. The blocks are copied almost verbatim, so any fix to one can silently miss the other. The wanted outcome is one shared construction path, parameterised by episode, with scene output unchanged.

Right now the Ep2 builder creates "ReadyPnl" under the root with Kit.Obj, then a "ReadyPopup" image inside it using the "Ep2Ready" sprite. It scales that image to zero, wraps it with Kit.Pop under the "ready" key, and builds an "EndPopup" image with "Ep2End", also scaled to zero and popped as "end". The Ep3 builder does the identical sequence with "Ep3Ready"/"Ep3End". The one real difference is where the results land: Ep2 assigns to dm.readyPnl, da.readyAnim and da.endPopup, while Ep3 uses sm.readyPnl, sa.readyPopup and sa.endPopup. Because the destination fields differ in name and owner, passing the manager objects into a helper would couple it to two unrelated types. Returning a tuple keeps the helper ignorant of them and lets each caller deconstruct into its own fields. The sprite names all follow the episode prefix, so the helper only needs the prefix string.

Object names, parenting, the zero scale and the Pop keys must stay exactly as they are, because other code probably looks them up. Both call sites switch in this change. A check should confirm that each scene still gets a ReadyPnl containing a zero-scaled ReadyPopup and a zero-scaled EndPopup under the root, with the right episode's sprites.